Coin prices are represented by casting -1 to GameResources.RessourceTyp in both the shop window's cost display and the resource check's shortfall popup data. That magic value is not a named member, so its meaning depends on comments and every use site repeating the same cast. We want coins to be a proper, named resource type, so that the code is readable and consistent everywhere coins appear.

Right now ShopWindow passes (GameResources.RessourceTyp)(-1) to SetCosts and to ShopCosts.SetPriceData whenever a building's PriceCoins is positive, always paired with the player's coin balance and the "Icon_coin" sprite. ResourceCheck uses the same cast as the PopUpInfo key when the price is more than Player.SP.CurrentPlayerData.Coins. Only comments explain what -1 means, and any consumer has to know to check for it. I'll refer to a named coins member of the enum instead and update the comments to match. If it is defined with the value -1, existing switch statements or comparisons against -1 probably keep working, but I still need to check anything that iterates the enum or indexes Storage.SP.StorageResources by type, because coins is not a stored resource.

Every cast site has to change together: the two in ShopWindow and the two in ResourceCheck. I should also look for any popup or ShopCosts code that checks for -1 explicitly. A test should confirm that a coin shortfall produces a PopUpInfo entry keyed by the coins member with the correct amount, and that the shop shows the coin cost with the coin icon.